Rahkshi's support for the Skills++ and Ancient Scepter companions is unreliable. The special alt does not level up, and the example and tests run without the companions. The scepter special's projectile also carries a badly cased name. Both companions should work with Rahkshi and be exercised by the shared game.

Right now the scepter special's projectile is a network-registered clone of the fireball prefab named "RahkshispecialProjectileScepter", with a lowercase "s" in "special". It shares the ghost and damage type with the normal special and differs only in the scepter hit component. The name is the one thing that identifies this prefab once it is registered. If anything looks it up by the expected "RahkshiSpecial…" casing, it probably misses, and the mismatch is easy to overlook. I'll fix only the casing to "RahkshiSpecialProjectileScepter". I'll leave the component class RakshiSpecialProjectileScepter alone even though its spelling is also odd, because other code probably refers to it. I still need to check that no other prefab already uses the corrected name.

This goes with the rest of the companion work. The special-alt modifier is keyed by the skill token RAHKSHI_SPEC_ALT instead of the state name. The example program levels slots without needing a flag. The shared test game starts R2API, Skills++, Ancient Scepter and the mod. The tests should level each slot and fire the specials, including the scepter variant, against targets with a lot of health, and check the resulting numbers.